The test suite covers building abilities but not the bonus a building pays in its ideal climate. The rule is that this bonus is a fifth of the building's cost, rounded to the nearest five. Nothing pins it down, so a change to costs, rounding or the difficulty multiplier could shift rewards without anyone noticing. Add coverage for the rule across a few building types.

The existing tests in BuildingAbilityTests start the host with a couple of frames and the shipped data, create a profile and then check ability data and cost. I want the same setup for the climate bonus. View.Handlers.ClimateEffectsAndThresholdsHandler.GetIdealBuildingValue takes a building, made here with type.CreateBuilding(0, 0). Cost probably scales with the profile's difficulty through buildingCostMultiplier. I set that to 100f so the base costs come through unscaled, assuming 100 means a neutral percentage. That assumption still needs a look at how the multiplier is applied. Without it the expected values would depend on whatever difficulty the new profile gets by default.

The cases need to exercise the rounding, not just an exact fifth. Turbine at 50 gives 10 exactly. ToxinScrubber at 20 gives 4, which should round up to 5. Irrigator at 80 gives 16, which should round down to 15. I'll note the arithmetic in a comment beside each case. Model has a Type that clashes with System.Type, so I alias Type to Model.Type. I also need Model.Buildings for CreateBuilding. The class summary should mention the new subject too. No production code changes.